The delimited-file preview in the designer still queries discarded lines through the buffer's old accessor name and has no link to its owning input, unlike the other designers. It should use the buffer's current query so discard shading and field-line matching keep working.

The control calls m_Buf.get_Design_Discarded(row) in two places. In the row paint handler, a discarded line gets m_BrushDiscard instead of m_BrushNoMatch. In the field-line walk, the loop steps prow while prow >= 0 And prow <= 100000 and counts only lines that are not discarded until j reaches fieldLine. The buffer now exposes this query as Design_Discarded, probably as an indexed member, so I rename both calls to that. I am not adding a get_ shim on the buffer, because that would leave two names for one query. The renamed calls must keep exactly the same logic, including the bounds and the backward/forward stepping.

Alongside the rename, I give the control a Private m_iwi As iwiBase field. This matches the other designer forms and controls, and iwiBase_Feeder, which are all gaining an m_iwi reference. Where it gets assigned still needs a look. A test should check two things. A discarded row paints with the discard brush. With fieldLine = 2, row 10, and row 9 discarded, the walk counts rows 8 and 7 and tests row 7.